The dialog that shows the program version and the device version is too narrow, and longer version text probably does not fit. It should be wider so both versions read in full, with the OK button still centred under them.

The form's ClientSize is 292 by 105 now. btnOk is 75 wide and sits at x 108, which is (292 − 75) / 2 rounded down, so it is centred. btnOk is both AcceptButton and CancelButton. I want the form 340 wide, so the button goes to x 132, again (340 − 75) / 2 rounded down. Height, the button's y of 70 and its size all stay the same. I could anchor the button or let the form size itself to the labels. But this designer code places everything at fixed points, so I keep that style and simply set the new numbers.

lblProgramVersion and lblDeviceVersion probably need a look too. If they have fixed widths or no AutoSize, the wider form alone will not show more text. A test could check that btnOk stays horizontally centred in the client area, so a later resize cannot quietly push it off-centre.